The file-system sample's tree misbehaves when files change on disk. If a folder is created under a folder the user has not expanded yet, that folder appears twice once the parent is expanded. A delete or rename that arrives before the tree has a window handle can fail instead of being ignored the way a create is. The tree is also searched from a background thread while the UI thread may be changing it. The disk watcher keeps running after the sample screen closes. Live updates should be correct, quiet when the tree is not ready, and stop when the screen goes away.

The constructor hooks Created, Deleted and Renamed on FileChangesWatcher and turns on EnableRaisingEvents. Those events arrive on a background thread. The handlers already marshal the mutation to the UI thread with Sample.Tree.Invoke: DetachNode for delete and a rename delegate for rename. The search that comes first does not. FindObjectParentNode and FindObjectNode run directly on the watcher thread and walk the tree's nodes while the UI thread can be adding, expanding or detaching them. The lookup has to go through the same marshalling, so I will Invoke them with a Func<String, FileNode> and cast the result back to FileNode.

Created already returns early when Sample.Tree.IsHandleCreated is false, because Invoke cannot work without a handle. Deleted and Renamed have no such check, and the comment in Deleted says so outright. Once the lookups also go through Invoke, all three handlers depend on the handle, so Deleted and Renamed get the same early return. In Renamed the Split of e.Name runs before the check, which does no harm. Dropping the event is acceptable for the same reason Created gives: nodes that are not loaded yet are read from disk later anyway.

The duplicate entries come from UpdateFilesStructure. The LoadOnDemand guard sits only inside the File.Exists branch. A new folder, or any path that is treated as a folder because it no longer exists, is therefore added under a parent that will enumerate the disk itself on first expansion, and then it shows twice. The guard belongs at the top, ahead of the file/folder decision, and its comment should cover both files and folders. I could instead deduplicate when the parent expands, but the rule "a load-on-demand parent reads its own children" is already the design, so returning early is the simpler fix.

For lifetime, the watcher should be disposed when pSample is disposed. An anonymous delegate on pSample.Disposed keeps this local to the constructor with no new field or override. Other samples get similar disposal work for dialogs, images, fonts and removed tool strip items. That is unrelated to this handler, but it is part of the same cleanup.

Tests should check that a folder created under an unexpanded parent appears exactly once after expansion, and that a file behaves the same way as before. A delete or rename raised before the tree has a handle should return without throwing. Renaming a loaded node should still set its text to the last path segment. Once the sample is disposed, the watcher should raise no further events.